The dialog names each button GameObject after whatever sprite it shows, so the name that listeners and UI tests see changes whenever the art or label changes. Buttons should have stable logical names, such as Button_Yes, Button_No and Button_Close, that stay the same whatever sprite is displayed.

Right now SetButton writes buttonSpriteName directly into _button[idx].name. ButtonClicked reports that name to the listener. As a result, GimmickController compares against sprite names like "button_moji_01_no" and "button_moji_03_close". The quest test script taps "button_moji_01_yes", "button_moji_01_recovery" and so on. A confirm button that shows a "recovery" sprite in one place and a "yes" sprite in another gets a different identity each time. Any reskin breaks every consumer.

The fix is to map the sprite name to a logical name with a GetButtonName helper and assign that to the GameObject. The sprite itself, _buttonSprite[idx].spriteName, and _uibutton[idx].normalSprite keep using the raw sprite name. I keep the null or empty case intact: the button is still hidden, and the mapping has to tolerate that input. I also update the doc comment. GimmickController's constants become "Button_No" and "Button_Close", and the QuestTests commands become "tap Button_Yes" and "tap Button_Close". A test should check that the yes, recovery, no and close sprites each resolve to the expected Button_* name. Other callers that match on sprite names probably need a look too.